In SetOrganAudioLoop the countdown field is named `temp`, which says nothing about its job. It holds the time left before the organ clip is played again. The name should state that, so the replay loop reads clearly. Behaviour must stay exactly as it is now.

SetOrganAudioLoop reads the clip length in Awake and resets `temp` to zero in OnEnable. In Update, whenever `temp <= 0`, it calls `SoundManager.self.SetEffectAC(organAudio)` and sets `temp` back to `audioLength`; otherwise it subtracts `Time.deltaTime`. So `temp` is a countdown to the next replay, and the name hides that. I'll rename it to `timeUntilReplay`. The field is private, so only this class uses it, and the rename touches the OnEnable reset plus both Update branches.

Other classes are getting the same kind of naming cleanup, but each field is private to its own class, so nothing links them. The comparison `<= 0`, playing on the first frame after enable, and the null-clip throw in Awake all stay as they are. The rename changes no behaviour, so there is no new test to write. A check that the clip plays once on enable and then once per clip length would still pass.